The product is being rebranded. The invoice list form for old lump invoices, frmListInvoiceLumpOld, still lives in the WELLADOR.Forms.Invoice namespace. It also still refers to the WELLADOR_Invoice and WELLADOR_Item libraries. Those no longer match the renamed ABM_6 application and the ABM6_* libraries, so the form needs to line up with the new names. That lets the project build consistently and ship under the new branding, with the form's behaviour unchanged.

This form sits in namespace WELLADOR.Forms.Invoice. It imports WELLADOR.MDI, WELLADOR.Reports, WELLADOR.Reports.Master, WELLADOR_Invoice and WELLADOR_Invoice.Defination. It also writes two fully qualified names: WELLADOR_Invoice.Defination.Invoice for the print object oInv, and WELLADOR_Item.Keyword for the transport keyword list filled from group 12. The other invoice and process forms are moving to ABM_6.Forms.* and the ABM6_Invoice, ABM6_Item and similar assemblies. If this file keeps the old names it probably stops compiling once the libraries are renamed, and it would also split the Forms.Invoice namespace in two. So I rename the namespace to ABM_6.Forms.Invoice, swap each WELLADOR using for its ABM_6 or ABM6 counterpart, and rewrite the two qualified type names.

I also drop the Weldano.ClassControl and Weldano.exControls usings rather than carry them along. I keep plain Weldano, which other forms still import. I still need to check that nothing in this file resolves through those two namespaces, or the build breaks. The designer partial and any resx for frmListInvoiceLumpOld must move to the same namespace, otherwise the partial class splits. The best check is a clean build plus opening the form: printing an invoice and filling the transport list should work as before.